After a scan finishes, newly found or updated sound controllers are saved, but the scheduled sounds already configured on each controller are never read back. As a result, the sound flyout shows no scheduled sounds, or out-of-date ones, for those controllers until something else refreshes them. After a scan, the app should fetch each controller channel's scheduled sounds and store them, so the flyout shows what the device really holds the next time it opens. The scan-complete path must not freeze the UI while this happens.

When the scan completes, the handler writes layout capabilities, the grouped sound controllers, and the sound capabilities to `_repository`, then calls `LoadControllers()` and `scanDone()`. Nothing asks the controllers what scheduled sounds they already carry, so the stored manual scheduled sounds stay stale. There is a cached `_manualScheduledSounds` field, which the flyout probably uses to avoid reloading, so even fresh data would be hidden behind it unless it is cleared.

I'll take the freshly discovered capabilities and resolve each one to its stored `SoundCapabilityVM` with `_repository.GetSoundCapabilities(APSSID)`, matching on `MacAddress` and `ControllerChannel`. I need the stored records, not the scan results, because they are the ones that carry `ControllerId` and `CapabilityId`. For each record I call `_locoService1.GetScheduledSounds` with its IP and channel. In the per-item callback I stamp the controller, capability, channel, MAC, SSID and APSSID onto the sound. In the completion callback I pass the collected list to `_repository.UpdateManualScheduledSounds`. These device reads block, so the whole loop runs inside `Task.Run` and the scan handler returns at once. When the loop ends I set `_manualScheduledSounds` to null so the flyout reloads when it next opens. I also call `LoadSoundCapabilities()` alongside `LoadControllers()` so the in-memory capabilities match what was just saved.

I still need to check a few things. First, whether `GetScheduledSounds` really runs its completion callback before it returns. If it does not, the cache could be cleared before the repository write. Second, how a controller that can't be reached behaves, since one failure should not stop the others. Third, whether the repository tolerates being written from a background thread. A test should confirm that after a scan each channel's scheduled sounds are stored with the right IDs, and that the cached list is invalidated.